The client wrapper for the native command channel passes bare numbers such as 4, 6, 7, 24, 163, 168, 169, 202 and 203 as command codes when it resets the server, reads or writes global parameters, gets or sets the gain mode, triggers FFC, drives the alarm output and switches the alarm LED. A reader cannot tell which device operation each call performs without looking the number up, and a mistyped code would go unnoticed. Each call should state its command by name, with exactly the same codes going to the device and no change in behaviour.

Every command-channel method in this class calls NetClientSdkDll.VSNET_ClientMessageOpt with optHandle, a raw integer code, a zero, and up to three pointers. ResetServer sends 4 with no payload. The global-parameter getter and setter send 6 and 7 with an unmanaged WHOLEPARAM buffer. GetGainMode and its setter send 168 and 169 with a VSNETGAINMODE buffer. The FFC method sends 163 with no payload. The alarm-output method sends 24 with a four-byte int flag. SetAlarmLED sends 202 to turn the LED on and 203 to turn it off. Each method counts only a return of exactly 1 as success, and that check is one more part these calls share.

The problem is readability and the risk of errors. The numbers mean nothing at the call site. Some comments try to make up for this ("Command 4 is sent with no payload", "Commands 202 and 203 turn the LED on and off"), so the meaning sits in prose that can drift away from the code. This fits the wider cleanup going on elsewhere in the client, where unclear names like Start1, halfInfared, m_wholeparam and a single-letter a are being given meaningful names.

I plan to replace each literal with a member of the OPTION_COMMAND enumeration: MESSAGE_CMD_RESET, MESSAGE_CMD_GETGLOBALPARAM, MESSAGE_CMD_SETGLOBALPARAM, MESSAGE_CMD_GET_TAUGAINMODE, MESSAGE_CMD_SET_TAUGAINMODE, MESSAGE_CMD_SET_FFCCTRL, MESSAGE_CMD_OUTPUTCTRL, MESSAGE_CMD_TEMPALARM_LIGHT_ON and MESSAGE_CMD_TEMPALARM_LIGHT_OFF. Each gets an explicit (int) cast at the call. I considered adding an overload of VSNET_ClientMessageOpt that takes the enum directly. I'm not doing that, because it means touching the P/Invoke declaration. Keeping the int parameter and casting at the call leaves the native signature and marshalling exactly as they are. Named int constants would also work, but an enum groups the codes and matches how the SDK's command set is organised.

The important edge case is value identity. The whole change is only correct if every enum member has the same integer value as the literal it replaces. I still need to check each one in the OPTION_COMMAND definition: RESET is 4, GETGLOBALPARAM 6, SETGLOBALPARAM 7, OUTPUTCTRL 24, SET_FFCCTRL 163, GET_TAUGAINMODE 168, SET_TAUGAINMODE 169, LIGHT_ON 202 and LIGHT_OFF 203. The underlying type also needs to be int or fit in one, so the cast changes nothing. A single off-by-one member would quietly send the wrong command to the device. This is also a good time to look for any other VSNET_ClientMessageOpt call in this class that still uses a literal, so the style stays consistent.

Nothing else about these methods changes. The buffers are allocated and freed the same way, the alarm flag is still marshalled as 1 or 0, the == 1 and != 1 checks stay as they are, and the SetAlarmLED branches keep their order. The comments that quote the numbers should be reworded to describe the commands by purpose. I'll keep the notes about success meaning a return of 1 and about which commands carry no payload.

For testing, going through the native DLL is impractical. The useful test pins the enum values: assert that (int) of each member used here equals 4, 6, 7, 24, 163, 168, 169, 202 and 203. That way, a later edit to the enumeration that would redirect a device command fails loudly. Everything else is a mechanical substitution, and a build plus a check of those values covers it.